The quest-flow test hands in the Slime Hunt at the Elder and moves on to the Guard, but it never checks that this hand-in goes cleanly. Reaching level 2 and showing the quest sign could throw, and the test would still pass. It should fail when that happens.

Near its end the test waits for quest 101 to reach state 1. It then calls TalkTo(field, 2) and waits for state 2. Nothing after that looks at the `errors` collector, so an exception logged while the hunt is handed in goes unnoticed. That hand-in probably levels the player to 2 and shows the quest sign. The test could pass while that step is broken.

I plan to assert that `errors.ToString()` does not contain "Exception" right after that last RunUntil, still inside the try block and before the finally cleanup. Matching on the text is simple and probably follows how the earlier checks in this test already use `errors`. I also want to update the summary comment so it says the hand-in reaches level 2 and shows its sign with no fault. The assertion should pin down that the whole sequence ends with no exception text logged.